The view model that edits Z-shortening offsets still uses names that do not match what it handles. The remove-command handlers are named as if they removed a production radius, but they remove a selected offset row, and their German documentation already says "Versatz". The sort routine uses placeholder names like list, list1 and doubleValue for what are really the parsed offsets and the sorted rows. Readers have to work out what each piece means, and the mismatch invites mistakes when someone touches this code. Rename these so the names say what the code does. Behaviour must not change.

At the moment the constructor wires removeSelectedOffsetCommand to two private methods, RemoveSelectedProductionRadiusAction and CanRemoveSelectedProductionRadiusAction. Both take an Items.ZShorteningViewModel. Their XML docs speak of removing a Versatz, and the can-execute check only requires a non-null row and IsEditingEnabled. Nothing about production radii is involved. The name probably came over from the production-radius view model, where the same pattern exists. Whatever its origin, it misleads anyone searching for radius handling.

The sort method builds a list of KeyValuePair<double, ZShorteningViewModel>. Each item's Offset string is parsed with PhysicalValue.TryParse in SystemLengthUnit, falling back to 0. The list is ordered by key, and each row is then moved into position with Items.Move. The variables are named list, list1 and doubleValue. The comments above and inside already explain the keys as parsed offsets and the second list as the sorted order, so the names lag behind the comments.

I am sticking to a pure rename. The command field is already called removeSelectedOffsetCommand and the add side uses AddOffsetAction and CanAddOffsetAction. So RemoveSelectedOffsetAction and CanRemoveSelectedOffsetAction fit the existing naming with the least surprise. For the sort I use keyedItems, offset and sortedItems. keyedItems and sortedItems match the names I'm giving the parallel sort in the production-radius view model, so the two methods read alike. I considered reworking the sort, but it works and the comments describe its invariant. Touching the algorithm would turn a readability task into a behaviour change, so I leave it alone.

Edge cases are all about keeping behaviour. An unparsable offset must still sort as 0. OrderBy is stable, so rows with equal keys, including several unparsable ones, must keep their relative order. The move loop must still use IndexOf on the current Items before each move. The renamed out variable is just a local, so no semantics change.

The handlers are private and bound only through the delegate in the constructor, so the constructor is the one call site I need to update. I'll still search the project for the old method names, for example in XAML bindings or reflection-based tests, before I consider this done. The same sweep of meaningful names is happening in sibling view models: the production-radius sort, the shortening table parse, and the measurement add. I'll keep the vocabulary consistent across them, but each is independent.

No new test is strictly needed for a rename, but existing behaviour is worth pinning if it isn't already covered. Sorting rows with offsets 5, 2, 9 should give 2, 5, 9. An unparsable offset should land among the zero-keyed rows while keeping its order relative to other unparsable rows. The remove command's CanExecute should be false for a null row or when editing is disabled, and true otherwise. A successful build plus these checks is enough to confirm nothing moved.